A hero's stats count polishing bonuses only from the polish row that matches its current star level. Bonuses already rolled and committed on lower, unlocked polish stars drop out as soon as the hero evolves past them. Every unlocked star's committed polishing should add to the hero's stats and power.

Right now the stat calculation in UnitData asks TableDataManager for a single UnitPolishingTableData, the one for the hero's growType at exactly evolutionNum. It then adds getUnitPolishingData for that star alone. A hero at five stars that polished its star-4 row gets nothing from it. The polish tab clearly treats star 4 (SUnitPolishingStar) and up as separate rows, each with its own committed values. So the stat sum has to walk every star from SUnitPolishingStar up to and including evolutionNum, and add each row's stats.

I'll keep the null check on each star's table entry, since a star may have no polishing row. A hero below SUnitPolishingStar gets no bonus at all, because the range is then empty. Nothing else needs changing: equipment and power-up handling stay as they are.

The polishing test should move the hero to five stars and check two things. Star 5 stays unlocked, and the lock mask now sits on the third row. After committing star 4, AD, AdDefence and maxHp should each rise by exactly the rolled values.